The integration tests for the host/equipment job flow cover only the normal S16F11 path. When the equipment refuses an S16F11 job create, it keeps waiting for its job, and the host should then be able to supply it with an S16F15 multi-job create. Nothing checks this recovery path, so it could break unnoticed. A test is needed for it.

The existing test drives the equipment side through `d.Remote.Do` commands and the host UI through `ui.Click`. Each scenario ends by resetting the ack settings with `btnDefault`, stopping load and wafer processing, and clicking `btnWpStop` on the host. I want to add one more scenario after that reset so it starts from a clean state. On the remote I open the ack dialog, pick option 0 in `cbS16F11` so the S16F11 reply carries an error acka, apply it, and start wafer processing. I take fresh marks on both logs and start processing on the host. Then I assert that the host logs "!! S16F11 acka error" within 60.

Next I allocate a PRJ named PRJ_H5 with the existing `Alloc` helper and send S16F15 from `formPRJ` with `Send`. The test must show that the remote logs "S16F15 : Multi PRJob Create" followed by an s6f11 with ceid=15801 after its mark. That pins down that the equipment moves on once it has a job from the fallback message. Finally I repeat the same reset sequence so later tests are not affected by the refused-ack setting.